When the game drops its income tick to once every four seconds, the routine it is meant to call on that slower tick does not exist yet, so the switch cannot work. On each slow tick, cash, the FBI score and the level progress should each grow by four seconds' worth of income. The on-screen cash should refresh, and the one-second tick should stop. Players must earn at the same rate whichever tick is active.

The routine just above in GameManager ends by setting funtimerRunning to true and funtimerDelayRunning to false, which looks like the switch back to the one-second timerFun tick. The reverse direction needs a routine that the slower repeating invoke can call. Per-second income here is territorytotal parsed as a BigInteger plus tempmynumbertemp3, tempmynumber62, tempmynumbertempmp4, tempmynumbertempmp6 and tempmynumbertempmp8. I still need to confirm that timerFun adds exactly that sum each second.

I'll write timerFunDelay to mirror timerFun but multiply that sum by 4. The result goes into the "gamescore", "FBIscore" and "levelindicate" prefs, all stored as BigInteger strings. The label follows the existing rule: CalculationBelow when the score string is 6 characters or fewer, Calculations otherwise. I considered calling timerFun four times instead. That would redraw the label and rewrite prefs four times per tick, and the loop would be easy to get out of step with the flags, so a single scaled update is cleaner.

The routine must call CancelInvoke("timerFun") and flip the two flags. Otherwise both ticks would run together and pay double. Parsing assumes the prefs and territorytotal hold valid numbers, as the rest of the class already assumes. A test should pin down three things. First, one call raises each of the three prefs by exactly four times the per-second sum. Second, the label uses the correct formatter on both sides of the 6-character boundary. Third, afterwards funtimerRunning is false, funtimerDelayRunning is true, and timerFun no longer fires.